Every test class that seeds data straight into the site's database carries its own copy of the same helper. Each copy reads the connection string out of the served web.config, opens a SQL connection, binds @p0, @p1… parameters and returns the first value. The copies have drifted apart. The hunter tests' copy does not turn a null argument into a database null, while the admin, WAP and mobile copies do. The MD5 password hashing used for seeded logins is also repeated in several classes. I want one shared way for tests to seed the database and hash passwords, so the test classes stay small and behave the same.

Right now HunterTests has a private `Sql` method that reads `web.config` under `site.SiteRoot` and pulls out `connectionString="…"` with a regex. It appends `;Encrypt=false`, opens a `SqlConnection`, adds each argument as `@p0`, `@p1` and so on, and returns `ExecuteScalar()`. AdminTests has nearly the same `Sql`, and WapTests and MobileTests call theirs `Seed`. The only real difference is that three of them write `args[i] ?? DBNull.Value`. The hunter copy passes the raw argument, so a null there would probably fail at execution instead of inserting NULL. MD5 hex hashing is written out three more times: a local static in `LimitedAdmin`, a static `Md5` in WapTests, and inline in `CompanyWithPosts`.

The root cause is plain copy-and-paste. Each class needed to plant data belonging to other roles and grew its own helper. Every class already receives the shared `Site` fixture through its constructor, and that fixture knows `SiteRoot`. The connection logic belongs there, not in four test classes.

So I'll add `Sql(string sql, params object[] args)` to `Site` and a static `Site.Md5`. `Sql` keeps the same contract: it reads the served web.config, binds `@pN` parameters, maps null to `DBNull.Value`, and returns the first column of the first row. Call sites then become `site.Sql(...)`: a prefix for the `Sql` callers, a rename for the `Seed` callers. I considered a shared base class for the tests instead. But the fixture is already injected everywhere, and a base class would add inheritance just to reach one method. Making the doc comments in WapTests and MobileTests point at `Site.Sql` instead of the removed `Seed` keeps the `see cref` references valid.

Several details have to hold. Some callers send multi-statement batches: `Seekers` inserts into Person_Login, Person_Basemeans and WillJob in one call, and `Company` in WapTests ends with `SELECT @@IDENTITY`. Those depend on `ExecuteScalar` returning the first result, and `Convert.ToInt32` handles the decimal that `@@IDENTITY` yields. `Seekers` also reads `SELECT id FROM WillJob` back through the same helper. AdminTests compares `Purview` with `Assert.Equal("-1,13,17", …)`, so the return type stays `object`. The hunter tests gain null handling they never had. That only widens what is accepted, since none of their current calls pass null. `Md5` has to produce the same uppercase hex string that `Convert.ToHexString` gives now, or seeded logins such as `Md5(Md5(pw))` for the limited admin stop matching.

Then come the usings. HunterTests no longer needs `Microsoft.Data.SqlClient`, but it keeps `System.Text.RegularExpressions` because `Json` uses `Regex.Unescape` and the job tests match ids with `Regex.Match`. AdminTests can drop both Regex and SqlClient. WapTests and MobileTests lose `System.Security.Cryptography` and SqlClient, and one or both lose `System.Text`, depending on what else uses it. The `Site` file picks up the SqlClient, Regex and cryptography imports in their place. The other test files not in front of me probably hold similar helpers and still need a look.

No new behaviour is under test, so the existing suite is the check. The hunter flows are the sign-in reward after backdating `qiandao`, the company search after inserting a firm, the refresh refusal after expiring `overtime`, and the resume pool built from `Seekers` and `Pool`. Together with the admin limited sign-in and the WAP and mobile company seeding, they should pass unchanged. Those tests pin down that parameter binding, batch execution, scalar return and the hash format all survived the move.